The scale-reading code is hard to follow because its names say nothing about what the values are. In this reader the found device is called `struct_` and the returned result is called `stringStruct`. Sibling readers use other meaningless names, and some already use `Urzadzenie`/`Wynik`. There is also noise: fully qualified base-class constants and redundant casts on decimal literals.

I want the scale readers, starting with this one, to use clear and consistent names and plain expressions. Their behaviour must stay exactly the same: the same port traffic, the same parsed weight, and the same info and error texts. That way later fixes to the scale drivers are easier to review.

Today `ReadScale` calls `FindDevice()` and stores the outcome in `struct_`. It then builds an empty `DataFromScaleStruct` called `stringStruct` and returns early with the device's error message if either `Connection` or `Driver` is null. Next it sends "S" followed by CR and LF, sleeps, and reads. If the first three bytes are "S A", it polls for a second frame, sleeping `WagaBazowa.Timeout25` between tries. When at least 16 bytes arrive, it takes `Substring(7, 9)`, trims it, and swaps "." for ",". It also strips square brackets, parses a decimal, and divides it by 1000 into `Result`. Every failure path after the device check appends a message to `ErrorMessage`, closes `Port`, and returns the same object.

None of that is wrong in itself, but the names get in the way. `stringStruct` is not a string, and `struct_` only describes the type. A sibling reader already uses `Urzadzenie` for the device and `Wynik` for the result. So I'm renaming the locals here to `Urzadzenie` and `Wynik`, and the `m_`-prefixed variants in the other reader to `m_Urzadzenie` and `m_Wynik`. Every file then reads the same way. I'm keeping the Polish naming because it matches the rest of the project. I considered the English alternative the type names suggest, such as `device` and `result`, but that would clash with the sibling reader and with the local `result` another reader already has.

Beyond renaming, I'm dropping clutter that changes nothing. `WagaBazowa.Timeout25` becomes plain `Timeout25`, since `ReadScale` is an override and `FindDevice` and `Port` are used unqualified. That suggests the class probably derives from `WagaBazowa`. Even so, I'll confirm the constant resolves to the same member and is not shadowed by anything closer in the class. The `(decimal)0` initialiser and the `(decimal)1000` divisor lose their casts. An int literal converts implicitly to decimal, so `m_wartosc / 1000` is still decimal division with the same result, not integer division. The same reasoning covers `new decimal(0)` and the byte casts on hex literals in the other readers, and the redundant `ToArray<byte>()` on an array that is already `byte[]`.

The edge cases are about keeping behaviour byte-for-byte identical. The `Substring(7, 9)` offsets, the `>= 3` and `>= 16` thresholds, the "S A" prefix check, and the 250 ms sleep stay untouched. Every error and info string must come out with the same wording and newlines, because callers may show or log them. I also need to check that no rename collides with an existing member or parameter. This matters especially for `Wynik` and `Urzadzenie` in classes where a field of that name might exist.

The same kind of cleanup goes through the neighbouring code. In `CreateFont`, `str2`, `str3` and `num` become `wynik`, `kod` and `kodZnaku`. In the settings view, `v` and `n` become `adresIPort`, `drukarka` and `nazwaDrukarki`, and a redundant `.ToString()` on an already-string translation goes away. The `(int)Build.VERSION.SdkInt > 29` check there becomes a comparison against `BuildVersionCodes.Q`, which should be the same API level. I'll confirm that enum value maps to 29 before relying on it.

A test should pin down that the refactor is inert. I'd feed a fake port the "S A" acknowledgement, then a frame of at least 16 bytes with a known value in positions 7 to 15. The assertion is that `Result` equals that value divided by 1000 and that `InfoMessage` contains the same lines as before. Separate cases should cover a missing driver, a read that throws, a short second frame, and a wrong prefix. Each should check the exact `ErrorMessage` text and, apart from the missing driver, that the port is closed. Running the same cases against the other readers would confirm that their renames also left the output unchanged.